The influence-map code compares building codes against bare numbers: 7 for the water map, 1 to 6 for the power map, 11 for the environment map and 10 for the consumer map. Clearing a field also writes a literal 0 into `currentBuilding` while setting the enum to `StubbedLand`. The meaning of these numbers lives only in a comment, so a reordered or extended building list would silently break the maps. The checks should name the buildings they mean through `Settings.BuildingEnumerator`, and the game should behave exactly as it does now.

Right now the file stores each field's building twice. `currentBuilding` and `futureBuilding` are ints, and `currentBuildingEnum` holds the same building as a `Settings.BuildingEnumerator`. The influence-radius passes only read the int fields. The combined pass tests `building == 7`, a range from 1 to 6, `== 11` and `== 10`, while the separate water, power, environment and consumer passes each test only their own one of these, and then call `UpdateInfluenceRadius` on the matching current or future tile map. The only thing linking 7 to a water tower is the comment above the combined pass. The clearing branch near the top has the same weakness: it writes 0 into `currentBuilding` and `StubbedLand` into the enum field, and nothing in the code says those two values agree.

The real issue is that the int and enum representations are kept in step by convention only. If someone inserts a building into the enum or reorders it, the literals keep compiling and quietly send the wrong buildings to the wrong maps. I want each comparison to use `(int)Settings.BuildingEnumerator.X`, so the building is named where it is used and the value follows the enum.

I could convert the int fields to the enum type, or compare against `currentBuildingEnum`. Both reach much further than this. `futureBuilding` has no enum counterpart that I can rely on here, and other code probably reads and writes these ints, possibly including save data. Casting the enum at the comparison site leaves storage alone and confines the change to this file. I keep the range checks as ranges, bounded by `PowerPlantCoal` and `PowerPlantWind`, rather than listing each power plant. That preserves the current shape, but it depends on every power plant sitting contiguously between those two members.

That dependency is the main thing to check before editing. The new checks match the old ones only if, in the enum:
- `WaterTower` is 7,
- `PowerPlantCoal` is 1 and `PowerPlantWind` is 6, with every power plant in between (including `PowerPlantWater`, which the clearing condition names),
- `FactoryConsumergoods` is 10,
- `FactoryEnvironment` is 11,
- `StubbedLand` is 0.

I need to open `Settings.BuildingEnumerator` and confirm each value. I also need to confirm that nothing outside the power plants falls between Coal and Wind, because otherwise the range would start feeding the power map from another building. If any value differs, the literals were either wrong or the enum has drifted, and I should settle which is true before changing anything. The comment about "building code 7" should probably be reworded to name the buildings, so it doesn't outlive the numbers it describes.

Nothing else should have to change for behaviour to stay the same. `GetResourceLevel` and `UpdateInfluenceRadius` are called with the same arguments. The future-map branches still pass `true` and the current ones `false`. The stubbed-land branch still sets level 1. It is worth a quick search for other places in the project that compare building ints to literals. That is a follow-up, though, not part of this edit.

A test should pin down the mapping itself:
- Place each of water tower, each power plant, the consumer-goods factory and the environment factory on a field, as both current and future building.
- Check that only the matching current or future tile map gains influence around it.
- Check that a building outside the power-plant range does not touch the power map.
- Check that clearing a field leaves `currentBuilding` equal to `(int)currentBuildingEnum`.
- Add a small assertion on the enum ordering that the range check relies on, so a future reorder fails loudly instead of silently.